The slowed clock behaves wrongly in two ways. It never passes midnight: it wraps back within the same day. And after a weather transition it drags the game's clock backwards, because the game's time during the transition gets overwritten. The held clock should roll over into the next day, and it should keep the time the game reached while the weather was transitioning.

Right now the weather manager's Update returns nothing. While it transitions it calls GameFiber.Sleep for weatherTransitionTime seconds. That stalls the plugin's fiber, but the game's clock keeps running. When control comes back, the time code pushes its stale _date back into World.DateTime, so the transition time is undone. Separately, every rebuild of _date uses the year, month and day captured once at start. A rollover from AddMilliseconds in UpdateTime is therefore dropped, and the hour and minute adoption paths also snap back to the start day.

My plan is to have Update return a bool that is true only after it has slept through a transition. The caller then re-adopts the game's time through the existing minute-level check. I'm choosing that over having the weather manager touch the clock itself, because the clock logic stays in one place. I'll also rebuild _date from the source time's own date fields everywhere. Tests should pin two cases: starting at 23:59, ten seconds of slowed play ends on the next day. And for a weather transition, the clock keeps the unslowed 15 s from the transition on top of the slowed time.